The library's own null-argument guard helper shares its class name, Contract, with the framework's code-contracts class. Any file that also imports System.Diagnostics.Contracts then gets an ambiguous reference. The helper should have a distinct name, and every composition and connectivity class, including the composite point subscriber, should use it. Argument checking must behave exactly as it does today.

Right now the composite subscriber calls Contract.RequiresNotNull in five places. The constructor checks serviceCompositor, and, as its comment says, that check runs only after the base constructor has already dereferenced it. Subscribe checks point, parameters and arguments before it resolves the actor through GetPointActor and asks that actor for a local handle. CreateActor checks operatePointService before it calls CreateSubscriber. The class name Contract probably collides with System.Diagnostics.Contracts.Contract, so the compiler reports an ambiguity wherever both are in scope.

I could add a using alias in each file, or fully qualify the calls. Both leave the clash in place and spread the workaround around, so I will rename the helper to ContractUtils and update every caller. That covers the reader, the writer, the generic composite base, the connectivity component and the connectivity collection, and probably more files beyond those. The rename should change nothing about behaviour. I still need to confirm that ContractUtils.RequiresNotNull throws the same exception type and carries the same parameter name as before. The order of checks also stays the same, so the constructor check still runs late. Tests should pin down that passing null for each argument of Subscribe and CreateActor still throws with the matching parameter name, and that a valid call still reaches the actor.